The file-picker helper opens its dialog with InitialDirectory set to the full path of the last chosen file (QC result, OS image or FPGA image). Because that is a file and not a folder, the dialog does not start where the previous file lives. It should open in the folder of the previously selected file, as the OS and FPGA forms should too. The dialog should also be disposed after use.

Today the helper picks a filter and a "current" value by kind. The current value is the INI entry orgResultFile, device.strSelectedOsFile or device.strSelectedFpgaFile. It assigns that value straight to InitialDirectory. All three hold file paths, so the dialog is pointed at a file, not a directory, and probably falls back to some default location. The fix is to pass Path.GetDirectoryName of the stored path. I apply the same expression in Form_Os for its OS and FPGA dialogs so every picker behaves alike.

An empty stored value needs a guard. When nothing has been chosen yet, I keep InitialDirectory as an empty string rather than calling GetDirectoryName on it. I also wrap the OpenFileDialog in a using block, because it is disposable and was never released. The helper still returns strCurrent[kind] when the user cancels, so the old selection survives. The file may need a System.IO using for Path; I still need to check. A test could confirm that a cancel returns the previous path unchanged.